Registering a new user in this window ignores service failures. If the ID lookup or the register call errors out, the window either hangs with inputs disabled or still shows the "新規ユーザーを登録しました。" welcome notice and closes as if it succeeded. On failure, users should see a red error message and be able to edit and retry.

Two completion handlers run in sequence. The ID-check handler looks only at e.Result: a null result means the ID is free, so it calls client.RegisterUserAsync while the inputs stay disabled. Then client_RegisterUserCompleted always shows the NotifyChildWindow welcome and sets DialogResult = true, without ever checking e.Error. A network or service fault therefore either looks like "ID free" or gets reported as a successful registration. Reading e.Result when e.Error is set probably throws as well, since Silverlight-style async results do that.

The fix is to check e.Error first in both handlers. On error, I call changeEnable(true), set labelNotify to a red brush, and show a message: "通信エラーが発生しました。" for the check and "ユーザー登録に失敗しました。" for registration. I handle this inside each handler, not with a global handler, because the window owns its own label and inputs. The rest of the check handler's branch logic moves into an else-if so it runs only without an error. A test should make each call fail and confirm that no welcome dialog appears, DialogResult is not set, the inputs are enabled again, and the red notice shows.